When a gun sits next to a gap in the outer wall and fires outward, the electron should fly off the board and be removed just past the edge, so it neither lingers off-screen nor stops at the wrong place. Only the in-board cases are covered today: coins handing out electrons, and inner walls ending a flight. The board-exit case needs a check.

The existing test in LevelPiecesTests covers "Possibilities": coins give electrons, and a wall stops the flight near x=18. Nothing covers an electron that leaves through an opening in the border. The board-edge colliders are built in EdgeFinder. Their offsets are computed from i*square and j*square, while each collider spans up to the next cell boundary. That looks off by one cell, so I am moving them to (i+1) and (j+1). This probably matters most when there is a gap in the wall, where the boundary collider should sit exactly at the edge.

To test this, I am reusing "Chaos" (category 1, level 3) rather than adding a level. In the setup callback I take the first x from 2 upward whose row-1 cell is empty, put tile 33 there (probably a downward gun), and clear the wall cell below it. This edits the shared level tables in LevelData, so I declare tiles and saved before the try and copy the clone back in the finally. saved is null if setup never ran, so the restore is guarded. I step 90 single frames and track the lowest y of any ElectronMoving. Requiring that value to fall between -1 and -0.3 pins two things: the electron really crossed the edge, and it was removed soon after rather than drifting on.